When an equip template is applied with 使用模板 and no equipment slot has been chosen, the equip menu still rebuilds the bag item list even though that list is closed. It shows item rows such as 回复药 that the player never asked to see. The closed list should stay untouched until it actually opens. The template should still equip the set and show 铁剑 in the weapon slot. Afterwards 关闭 and 返回 should still take the player back to the walking field.

Right now UpdateList in the equip item list window calls UpdateItemListByBag unconditionally. Its comment says it rebuilds the list from the bag while keeping the empty mode set by OpenEmptyList. So any refresh, including the one that follows applying a template, rebuilds the closed list. With no slot chosen, and the template list sitting where the item list would be, that fills the window with bag rows like 回复药 that shouldn't be built yet.

My fix is to make UpdateList rebuild only when IsActive() is true. A closed list gets built when it opens anyway. There is one caller in the status menu that refreshes and then checks IsActive() to open the window. It currently calls UpdateList(false), and after my guard that call would skip the rebuild just before opening. So it has to call UpdateItemListByBag(false) directly. I prefer guarding UpdateList to guarding each caller, because the other refresh paths probably go through it too. Any other callers that rely on UpdateList to populate a list before opening it still need a look.

The existing template test should check three things. After the template is applied and the status menu is ready, 回复药 must not be showing. The weapon slot must still read 铁剑. Then I extend the rename flow: after the server keeps "Dawn", clicking 关闭 inside EquipItemListWindow and then 返回 must bring the field back to FieldState.WalkNormal. That confirms the closed, never-built list doesn't break closing the menu.